Under Mono, once the movement chart dialog is dismissed with OK, Cancel, or the Yes/No answer to its prompt, the windows that opened it stay disabled and the user cannot go on. Dismissing the dialog should hand control back to the calling forms on every platform.

Right now frmMovementCharts dismisses itself with Me.Hide() in every path. That covers the Yes answer after ptrFMP.ResetDefaults(), the No answer, the save path after ApplyChartValues(), and btnCancel_Click. Hide ends ShowDialog on .NET, but under Mono the owner forms are left disabled. The same pattern turns up in frmWidth, frmSetScale, frmNewMap, frmStringEntry and Properties, and I am switching those to Close() too. I am not adding a Mono-only workaround, such as re-enabling the owners by hand. For a modal form, Close ends ShowDialog without disposing the form, so callers can still read its state afterwards, just as they can after Hide. Probably no caller reuses an undisposed instance in a way that Close would break, but I still need to check how this dialog is created and shown.

The Cancel choice in the save prompt keeps the dialog open, and so does the invalid-entry path. Neither calls anything, so both stay as they are. Since Close raises FormClosing, I need to check whether any handler on this form cancels or re-prompts there. A test should open the dialog through the builder, dismiss it each way, and assert that the builder gets control back and that applied or reset values are what the choice implies.